Across the repository classes, stale `using` directives point at namespaces such as `CalvoVio.DAL.Core`, `CalvoVio.Helper.Caching`, `CalvoVio.Model.Mapping` and `CalvoVio.Model.DAL`, which probably no longer exist or are not needed. That clutters the files and can stop the project from building. They need cleaning out without changing behaviour.

This repository file sits in `CalvoVio.Model.Repository`. It imports `CalvoVio.DAL.Core`, `CalvoVio.Helper.Caching`, `CalvoVio.Model.Mapping` and `CalvoVio.Model.DAL` alongside the directives it really uses, including `System.Runtime.Caching`, `CalvoVio.Model.DTO` and `CalvoVio.Helper`. My guess is that those four namespaces were moved or dropped at some point. If any of them no longer resolves, the compiler stops on a missing namespace. If they do resolve but nothing uses them, they are just noise. I'm removing only those four and leaving the rest alone, not reordering them or doing a wider tidy, so the change stays small and easy to review.

One risk is that a type in the file still comes from one of those namespaces, since an extension method or a cache helper is easy to miss. The sibling repositories have the same kind of dead imports, so I'm cleaning them in the same pass. In one of them, `QuoteRepository` also becomes `partial`. The check that matters is a clean build of the whole project with no new missing-type errors. Existing repository tests should also still pass unchanged.